Creating a customer service case through the external wizard fails when the category list is empty or has no selection. The summary step crashes reading the selected category, and case creation crashes parsing an empty category value. Loading options also breaks outright if two options share the same display text. When saving fails, the user gets no explanation at all. The wizard should tolerate a missing category and duplicate option labels. It should also show the user a readable error message when case creation fails, so customers are not left with silent failures.

Right now the summary builder null-checks only `cmbProduct.SelectedItem`. The comment says the other combos are assumed to have at least one bound item. The category block checks `oWizConfig.ShowCategory` and then reads `cmbCategory.SelectedItem.Text` directly. When category is shown but has nothing bound or selected, that throws. Later, when the case is built, `Int32.Parse(cmbCategory.SelectedValue)` runs on whatever the combo returns. An empty string there throws a format exception. The generic catch around case creation swallows it and just sets `bOk = false`, so the user sees nothing.

The fix for category follows the product pattern. I'll guard the summary line with a `SelectedItem != null` check and update the comment so it no longer claims product is the only null-checked combo. For the saved value, I'll store 0 when `SelectedValue` has zero length instead of parsing. I'm choosing 0 as the "no category" value; I should probably confirm that the case record accepts 0 for category. Severity and priority keep their direct parse, because the comment's assumption still covers them and I don't want to widen scope.

The option loader uses a `SortedList` keyed by display text. `SortedList.Add` throws on a duplicate key, and the existing comment says outright that duplicates make the load fail. I could key on something unique or switch to a collection that allows repeats. But the list is keyed by display text on purpose, for sorting, and blank labels are dropped to avoid clashing with the empty-key entry. So I'll skip an option whose display text is already present, keeping the first one, and reword the comment to say so. The trade-off is that later options with the same label never show up, which is acceptable since a user couldn't tell them apart anyway.

For the failure path, I'll name the exception in the catch and pass its message to `SessionVars.Alert` on this page. That way the user learns why the save failed, and `bOk` still comes back false. Tests should cover several cases. The summary should render with category shown and nothing selected. A case should save with an empty category value and store 0. Two options with the same display text should load, with only the first kept. A forced exception during creation should raise the alert and return false.